Several UI and permission tests each repeat the same long setup: log in as the super user, create a group, build its role-rights record with a few flags set, save it, add a user to it, and log in as that user. This repetition hides what each test checks and makes new permission tests tedious to write. I want one shared way to do this, so a test only states the group code and the flags it needs.

Today `PermissionTests`, `WFIQUITests` and `MainWindowTests` each log in as VELVATIX and create an `OG`. `PermissionTests` and `WFIQUITests` build an 81-character `OPDATA` of "N" followed by 80 blanks and set selected positions from `OPDictionary.Position(...) + 1` to Y or N, and each saves an `OP` for "***" with `DefaultPermission` "N". Each then saves an `OD` named group code plus "1" with password "pw" and logs in. Only the group code and the flags change, so I'll put a function in the shared `Session` module. It takes the group and a ParamArray of "ACTION=Y"/"ACTION=N" strings. It splits each string on "=" to find the position and uses the last character as the value. The role name and user name simply become the group code, since no test checks them.

One case needs care. `APartTheUserMayNotUseIsRefused` now fills all 81 characters with "N", but with no flags the helper leaves the last 80 blank. A blank flag falls back through its family to the default "N", so the test should probably still be refused. I'll re-run it to confirm, along with the fallback assertions in `ABlankFlagFallsBackToItsFamilyAndNOverridesIt`.